The sample sheet grid sizes itself and checks its bounds by reading the list property that counts the sample key ids. That id collection is being reworked elsewhere in the project, and its element count will no longer come from that property. The grid needs to keep behaving as it does now. It should ignore header clicks while empty, set its row count to the number of ids, return an empty id for rows past the end, and skip cell events beyond the last id. It should also stay consistent with whatever the collection reports as its size.

Right now every place in this form that needs the number of sample ids reads `collectionModel.Data.SampleKeyIds.Count` directly. The header-click handler returns early when that is zero or less. The refresh path clears rows and sets `dgvSheet.RowCount` from it. The data-arrival path sets the default sort of CreateTime ascending and sets the row count only when it is positive. The id lookup returns `string.Empty` when `rowid` is at or past it. The cell event handler returns when `e.RowIndex` is at or past it. All of these treat the ids as a plain list with a `Count`, which ties the grid to that list shape.

Since the id collection is changing, I want one counting call, `IdsCount()`, that every call site uses. Then the grid doesn't care how the ids are stored, and the collection owns what its size means. I could instead keep a `Count` property on the new type that forwards to the same thing. But a distinct name makes each call site visibly move to the new contract, and it is easy to search for later. The comparisons themselves stay exactly as they are: `<= 0`, `> 0` and `>=`. Only the source of the number changes.

Null handling needs a look. Only the data-arrival path checks `SampleKeyIds != null` before counting. The header-click, id lookup and cell-event paths don't. If `IdsCount()` is an extension method it could probably treat null as zero, which would make those paths more forgiving. Whether it does depends on its definition in the other changed files. A test should pin down a few things. An empty collection gives zero rows and ignores header clicks. A non-empty collection gives exactly as many rows as ids. A row index equal to the count maps to an empty id. A cell event at that index is ignored.